The trophy room is moving from build index 4 to build index 2, and EmptyLoadScene and TrueSyncScene shift up to indices 3 and 4. The menu's trophy room button must still open the trophy room, not whatever scene now sits at index 4.

Right now the menu wiring in Scenes attaches a Button to m.treasureRoomButton whose click calls m.LoadSceneByIndex(4). The header comment also says the trophy room scene is build index 4. Program's build list is being reordered so that "TreasureRoom" sits at index 2, with "EmptyLoadScene" at 3 and "TrueSyncScene" at 4. With the old literal, the button would load TrueSyncScene. I am updating both the literal and the comment to 2.

Loading by name would avoid this coupling, but the scene code uses LoadSceneByIndex, and that is probably the API the game itself relies on. So I keep the index and change its value. Other callers that hard-code 2, 3 or 4, such as anything loading EmptyLoadScene or TrueSyncScene by index, still need a look, because they will now reach a different scene. A test should click treasureRoomButton and assert that the active scene becomes "TreasureRoom".